When a level is play-tested from the editor, the only way the editor comes back is a lost or won game. The test for this skips the real way a play-test is lost: it calls a lose method directly. It never lets the moves run out, never shows the lose offer and never declines it. The play-test scene also has no way back to the editor at all. I want a play-test to end the way a player would end it, by running out of moves and giving up, or by pressing a button back to the editor. In both cases the edited level must come back intact. This matters because the game's own lose flow can break inside the editor scene without any test noticing.

E7 currently paints a blocked slot at 8,8 and opens the edit panel. It plays the level and checks that the editor scene is left. It then drags along the suggested hint and checks that MovesLeft drops by one. After that it calls AppGameController.Instance.LoseLevel() and waits for the editor to load, confirming the blocked slot survived. Calling LoseLevel directly jumps over everything between the last move and the loss: the moves running out, the LevelLoseUpsellView offering more, and the player pressing its GiveUpButton. That path is the one a real play-test goes through, and it is untested. The editor's game scene, built by BuildEditorGame, also offers the tester no way out except finishing the level.

I want the test to drive the real path. While the edit panel is open, I set the level's moves to 1 through the properties panel. I reach it through the propertiesUIController of the LevelEditorEditUIController and push the value with SetInput, the way the panel's input would. I also make the goal out of reach, so the single swap cannot win the level by chance; PuzzleScene.GoalOutOfReach is meant for that, and what it changes on the level still needs a look. The one touch swap then spends the last move. I wait for LevelLoseUpsellView to appear, press its GiveUpButton, and expect the editor to load with LevelId 1 and the blocked slot still there in both the slot data and the board. Checking the moves decrement against a captured count becomes redundant, since running out from 1 proves the swap cost a move. So the test no longer keeps the board controller or the move count in locals.

The lose view probably needs things the game scene has but the editor's game scene was built without. A Snapshotter under the main canvas is the likely one, so BuildEditorGame gets one, with an empty excluded-cameras list. In the same builder I add a BackToEditorButton on the main canvas. Its onClick is a persistent listener to EditorGameLoader.GoToEditorScene, which needs UnityEditor.Events in that builder. I prefer routing the button through the loader over a new controller method. The loader already owns the hand-off between the two scenes, so going back should be its job too. The summary comment for BuildEditorGame should mention the button.

There are edge cases to watch. If the goal were reachable, one lucky swap could win and the test would wait on a lose view that never comes; making the goal out of reach rules that out. The 300-second wait before the view appears has to cover the cascade animations after the swap. After giving up, the scene change back is asynchronous, so I wait for Loaded with a bounded run.

The test should then start a second play-test from the editor it came back to. It waits for the editor-game scene, finds the button by name and invokes its onClick. It asserts the editor loads again with the blocked slot at 8,8 preserved. The test file needs Belsavel.Game.UI for the lose view type. The test's name should say both ways out.